The reference value generator is hard to read and review. The calendar-year directive constant has a stray double underscore, unlike its siblings for case type, counter and financial year. The counter-name lookup result is held in a variable called `ctx`, which says nothing about what it is. The `^` marker is also written as a bare literal in several places, even though the class already has a name for it. I want these cleaned up so the code reads consistently. Generated reference values, counter use and fallback behaviour must stay exactly as they are.

Today the generator looks up a counter-name row for the module and case type. If there is none, it falls back to the module's "ANY" row. It then picks the syntax and the counter name separately, using defaults where the row or its field is null. Expansion walks the `^` directives: Y gives the calendar year, Z the financial year, T a prefix of the case type, and C a counter value. Everything else is replaced with an empty string. None of this is wrong. What bothers me is how it reads. `REFVAL_SYNTAX_DIRECTIVE__CALENDARYEAR` has two underscores while its siblings have one. The lookup result is called `ctx` in three places even though it is an `SC.CounterName`. The token being replaced is rebuilt with a literal "^" in every switch branch rather than through `HAT_CHAR`.

The rename of the constant is mechanical, but it touches three spots: the declaration, the width check that caps year directives, and the `case` label in the switch. A `case` label needs a compile-time constant, and that stays true because only the name changes. The value "Y" is untouched. The constant is private, so I don't expect references outside the class. A quick search is still cheap, to confirm nothing else reaches for the old name.

For `ctx`, I'm renaming it to `counterName` in both the main generation method and `getCounterNameForModuleAndCaseType`. The name matches the type and the SCCNTRNAME table it comes from. In `getCounterNameFromDb` the local only existed to be returned, so I'll return the cast result directly. The comment saying the caller treats null as no matching row still holds, because the cast of a null result gives null either way. The null checks in the caller keep their exact conditions: the syntax falls back when the row or its `RefValSyntax` is null, and the counter name falls back when the row or its `CntrName` is null.

Swapping the literal for `HAT_CHAR` is the one place I need to look carefully. I need to confirm `HAT_CHAR` holds "^". If it were a char rather than a string, concatenating it with `strNumberVal` or `strDirectiveChar` would still produce a string. Those two are strings, since `strDirectiveChar` is compared against the string constants. So the rebuilt token text is the same in either case, as long as the value is the caret. Width text is still used as written. That means "^05C" is matched exactly and not as "^5C", which is the whole point of rebuilding from `strNumberVal`. The default branch keeps its shape of marker plus directive with no width. I'm choosing the existing name over a new helper that builds tokens because the switch stays readable branch by branch, and a helper would hide the deliberate difference in the default branch.

The sibling classes in this namespace are getting the same kind of treatment in the same pass. That covers meaningless temporaries such as `iTmp` and `wasShortCut1`, redundant casts and parentheses, and a stale comment. None of that is required here, but it's good to keep the naming style aligned.

A test should pin the outputs, not the names. With no counter-name row, module PL should give the default counter name "PLREC^Y", expanded to the two-digit year before the counter is read. A row with a syntax but a null counter name should still get the default counter name. "^3T" on "HOUSE" should give "HOU". "^05C" should be replaced as written, zero-padded to five digits, and advance the counter once. The same inputs should produce identical reference values before and after.